Each finished game is supposed to count once toward trial users' 10 free games. Today the play counter goes up on every frame of the closing fall, until the princess reaches the bottom. One game can therefore use up several free games, and the count saved to the trial file is too high. Trial users should lose exactly one free game per game played.

At the end of a game the background scrolls up. While pozycjaTla.Y is at or below 0 and koniecOdtworzone is still false, the end block runs every frame. Inside it, a nested condition (it needs the princess at Y >= 700, per the comment) plays koniec and sets koniecOdtworzone. The nested block closes before Punkty.ileRazyGrane += 1, though. So the increment, and for trial users the StworzPlikIloscGier and zapisDanychIloscGier calls, run on every frame of the fall, not once. Because ileRazyGrane is static on Punkty, each extra step carries over to later games.

I will close the nested block after the trial write instead of before the increment. The counter and the file write then happen only in the frame that sets koniecOdtworzone, and that flag keeps the outer block from running again. This way needs no second flag, because koniecOdtworzone already marks the single end-of-game frame. I will keep the clamp at 0 in the free-games display, since ileRazyGrane still reaches 11 when the last free game ends, and I will update both comments to say so. A test should pin down that one full game advances ileRazyGrane by exactly one, however many frames the fall lasts.